Several UI and level-loading methods create throwaway objects (an empty Achievedata, a default DateTime, placeholder lists, a leveldata or Award_item) and then overwrite them right away with the real value. This wastes allocations on paths that run often and makes the code harder to read. Tidy these spots so each value is declared where it is first assigned, with no change in behaviour.

In UpdataAchieve, goldata and stardata start as new Achievedata instances at the top of the method. Each one is then replaced by a lookup in Data_Achieve, at g + 1001 or s + 1, inside its own if block. The starting instances are never read, so they are dead work: probably a heap allocation each time if Achievedata is a class. The fix is to declare each variable inside the block that uses it, in the same statement as its lookup. Keeping a single declaration at the top without an initial value would also work. Scoping the variable to its block is tighter, though, and the compiler then shows whether anything after the block still reads it. I still need to check that the else branches never touch goldata or stardata. The same pattern shows up in UpdataHong, in the bundle timer, and in LevelControl, so I'm handling those in the same pass.

The thresholds, the lookup keys and the text fields stay exactly as they are. A test only needs to show that the displayed gold and star counts, targets and awards come out the same as before, on both sides of each tier cap.